Other components can't currently read the preview settings from the Runtime page of the desktop control panel. Only the page itself holds them. Components outside the control panel, probably the editors that preview playback, need a published way to query those settings through the public interface without reaching into the control panel.

Right now the Runtime page's model, RuntimeInspectorControlPanelModel, is constructed inline as an argument to RegisterPage at position 40 under "Desktop.ControlPanel.Runtime". No reference to it is kept anywhere, so nothing else can reach the settings it holds. The other pages follow the same pattern, except keyboard, which is kept in a local so UpdateFromSettings can be called. I'll do the same for runtime: keep it in a local and publish it via PublicInterface.Publish<IPreviewSettings> before registering the page. That way consumers get the very instance the user edits, not a copy.

Publishing the model itself is simpler than adding a separate settings service, since it already owns those values. The model still has to implement IPreviewSettings, and that needs checking in its own file. I also need to see whether shutdown should revoke the publication, the way the tests revoke IErrorHandler. A test should confirm that PublicInterface.Get<IPreviewSettings>() returns the same instance registered as the Runtime page.